The helpers class has no way to write text to a file on disk, so callers that keep logs or insights cannot persist entries. We need a file-writing helper that appends each entry as its own line, creating the folder and file when missing, so nothing written earlier is lost.

Right now the class in FenvaRex.Mobile.Core.Helpers only reads: GetEmbeddedResourceStream pulls a manifest resource from ExecutingAssembly, and there is nothing for writing to the file system. Callers that record logs or insights under the app data directory probably need a simple entry point. Despite the name WriteAllTextAsync, which matches what callers will probably expect, overwriting would drop every earlier entry. So I use File.AppendAllTextAsync and add Environment.NewLine, making each call one line. I make it static because it needs no instance state, unlike the embedded-resource member.

For edge cases, a null text is written as an empty line rather than throwing. The directory from Path.GetDirectoryName is created only when it is non-empty, which covers a bare file name. ConfigureAwait(false) avoids returning to the UI context. A test should write twice to a path in a missing folder, then check that the folder exists and that the file holds both lines in order.